Our SQLite data layer only accepts finished SQL strings, so every caller has to paste numbers, volumes and version text straight into the query. That is fragile: quotes in text break statements, and float formatting can depend on locale. The user parameter and stage select code need to pass values separately from the SQL, on both iOS and other platforms. Also, creating a table currently drops it first, which erases saved progress such as money, failure counts and settings. Table creation must keep existing data, and existing queries must keep working unchanged.

Today `ExecuteNonQuery` and `ExecuteQuery` take only a query string and a `dbOpenFlag`. They call `Prepare` and then go straight to `sqlite3_step` or reading columns, so there is no way to supply values apart from the SQL text. New code such as the user parameter DAO and the stage select screen wants to write statements like "update userParam set money = ?" and pass `money` beside the string. Formatting values into the string forces every caller to handle quoting of text and the string form of doubles. That is easy to get wrong, and one bad value makes the whole statement fail.

The second problem is `CreateTable`, which begins by calling `DropTable()`. If table setup runs on each start, every table is wiped first. A one-row table that is only seeded when `CountAllDBData()` is zero could never keep its money, failure count or volume settings. I'm taking that call out so creation no longer destroys data. I still need to check that the create statement itself copes with a table that already exists, probably through "if not exists", and that nothing else depended on the implicit drop.

For binding I'm using SQLite's own parameter API rather than escaping strings in C#. That needs new extern declarations for `sqlite3_bind_int`, `sqlite3_bind_double` and `sqlite3_bind_text`, and they have to go in both halves of the platform `#if`. The iOS build imports from "__Internal" and the other build from "sqlite3", just like the existing column functions, so adding them to only one side would break the other platform's build. A private `Bind` helper walks an `object[]` and binds each value to position i + 1, because SQLite parameters start at 1, following the order of the `?` marks. An `int` goes through bind_int and a `double` through bind_double. Anything else is turned into a string with `ToString`, encoded as UTF-8 bytes, and passed with its byte length.

The text binding matters most. The byte array is managed memory that can move or be collected once the call returns, so I pass `SQLITE_TRANSIENT`, a pointer of value -1, which tells SQLite to copy the buffer at once. Passing an explicit byte count, not -1, means SQLite doesn't look for a terminating zero, and UTF-8 keeps non-ASCII text intact. The type checks are exact, so a `float` would land in the text branch. Callers should convert first, as the user parameter wrapper does with `(double)value`. The bind functions return codes that this helper does not check. A mismatch should then show up at step time through the existing "Could not execute SQL statement." log.

The new `values` argument goes last and defaults to null, and binding happens only when it is non-null. Every existing call with just a query, or a query plus `dbOpenFlag`, therefore compiles and behaves as before. In both methods the bind call sits right after `Prepare`, before the first `sqlite3_step` or column read, because that is when SQLite accepts bindings.

Tests should go through a real started game. Set money to 120, add 30 with a bound increment, and check that both the return value and a fresh read give 150. Check that incrementing the failed count raises it by exactly one. Check that float volumes and string versions written through bound parameters read back unchanged. Check that running table creation again does not lose rows that were already there. A stage query bound with an int facility id should return only that facility's stages.